Searching unfinished store sales (LJ_ETL_LOJA_VENDA_NAO_FINALIZADA) with a business filter returns short or empty pages. The business filter only narrows rows after the page has been cut, so page sizes and page contents are wrong. Each page should hold up to the requested number of rows, all of them matching the filter.

The query projects each sale with its Ticket, the FiltroRep string and TabelaRep, then calls Skip(skip).Take(take) right away. Only after that does SetLjEtlLojaVendaNaoFinalizadaBusinessFilter narrow it, and the comment there admits the filter applies to the rows of the page. That is the bug. A page of `take` rows is cut from the unfiltered set and then thinned, so a page can come back short or empty even when matching rows exist further on. Rows that pass the filter can also be skipped, because they were counted in an earlier unfiltered window.

The fix is to build the projection without paging, apply the business filter, and only then call Skip(skip).Take(take). The OnSearching hook still gets the query after paging, as it does now, so its order relative to paging stays the same. Whether that hook also filters and has the same problem still needs a look. A test should use data where the filter drops rows early in the ordering. It should check that page one holds `take` matching rows and that following pages neither overlap nor miss matches.